The climate machines (the freezer and its sibling buildings) each build their tile deltas with the same boilerplate: a climate impact value of -99 and a coordinate-lock flag repeated in every branch. The Delta constructor is being reworked elsewhere, and these call sites need to follow it so the project builds again. Each machine should turn the same tiles into the same resulting types, keep its tile counts exactly as today, and still leave its affected tiles protected from further change.

Right now every branch of the freezer creates its Delta with named arguments tile, type, an optional heightDelta, climateImpactDeltaValue set to -99, and lockCoords set to true. Vegetation becomes Snow, Wasteland or Ash becomes DirtySnow, ocean, dirty ocean, river and kelp become Ice with a height delta of Mathf.Max(0, affectedTile.height), and rock, ocean rock and concrete keep their own type. The sentinel and the lock flag are identical everywhere, which is why they are being folded out of the call sites. Once the constructor changes, the old argument names no longer bind, so every climate machine has to move at the same time, not only this one.

I am switching each call to pass the tile, the new type and, for Ice only, the new height, and otherwise leaving the branch structure and counters untouched. I could have wrapped the old arguments in a local helper, but that would just hide the magic -99 again. The point I still need to verify is whether the reworked Delta really locks coordinates and skips climate impact by default, because the calls no longer ask for either. I also need to look at the Ice height: the value used to go into heightDelta and now goes into newHeight, so I must confirm that the new parameter reads it the same way. If it does not, the comment about a height delta clamped at zero needs correcting.

Tests should check each source type against its resulting type. They should check that _coldTiles goes up for snow, dirty snow and ice but not for rock or concrete, that the Ice height matches the clamped expression, and that the affected tiles stay locked afterwards.